The private WMI read/write helper has three problems. It returns the "Data" field to the caller even when the BIOS reports a nonzero return code or the output signature does not match, so callers can receive a failed reply as if it were valid. The privacy panel state is looked up at the wrong position in PvtReadTypes and ends up using a different command type. The WMI class, collection and instance objects are also never released. Failed calls should leave the caller's buffer alone, the panel read should use the privacy panel command, and resources should be freed.

Right now, after the method is invoked on the first hpqBIntM instance, the code reads Sign and rwReturnCode. It copies Data into OutData only when OutData is non-empty, rc is zero and the first four bytes of the signature equal PassSignature. Then, inside the try, it assigns OutData from Data again with no condition at all. That second assignment makes the check useless, because a failed call or a bad signature still overwrites the caller's buffer. I'll drop the unconditional copy and move the guarded one into the try, just before the break. A side effect is that BitConverter.ToUInt32 now runs inside the try, so a signature shorter than four bytes goes to the existing catch path instead of escaping. I still need to check what that catch does, so I can be sure a failed attempt behaves sensibly.

The index problem is in the constants. The doc comment says entry 53 of PvtReadTypes is type 43h, but PanelStateCommandType is 0x3E, the privacy panel get. PanelStateIndex = 53 therefore points at the wrong entry. I'll change the index to 54 and correct the comment to state that entry 54 is 3Eh. FanErrorIndex stays at 52, and that entry is still 41h. Before relying on this I'll confirm against the PvtReadTypes table itself that entry 54 really is 0x3E.

For cleanup, the two ManagementClass objects, the collection from GetInstances and each enumerated instance are all disposable and are currently left to the finalizer. Using-declarations keep the change small and fit the existing flow, including the break out of the loop. Wrapping the instance in a using inside the loop releases it even when we break on the first pass. A using block around the whole body would add nesting without any real benefit.

A test should check three things. With rc nonzero, or with a signature not equal to PassSignature, OutData keeps its incoming contents. With a matching signature and rc zero, it receives Data. Finally, PvtReadTypes[PanelStateIndex] equals PanelStateCommandType, and PvtReadTypes[FanErrorIndex] still holds the fan error type, so a later reorder of the table fails loudly.